Pressing the mouse on any object can start a drag in this decoration's script once slot 10 is selected. The result is that a different object gets dragged. A drag should start only when the press actually hits this decoration, movable11, so other objects are not moved by mistake.

In Update, a left-button press raycasts and re-targets, so target1 becomes whatever was hit, and that may not be this decoration. If GameManager.instance.tempmovableBool[10] is already true, isMouseDrag is set and the drag moves target1. The slot-10 flag is the only gate. As a result, after movable11 has been selected, a press on any other hit object makes this script drag that object. The comment above the check even says it "moves whatever was hit".

The fix is to also require target1.name == "movable11" before starting the drag, and to update the comment to match. Matching by name fits how the script already treats this decoration, though comparing to this object's transform would avoid depending on the name. A rename would silently break the name check, so I should confirm the object's name. The first-tap-selects, later-press-drags behaviour is unchanged. A test should check that with slot 10 selected, pressing on another object does not set isMouseDrag, and pressing on movable11 does.